The word-book quiz scene, like several sibling word-book scenes, no longer builds. It refers to names that the shared types probably do not define. These include the `DataMgr` import, the load-failure status, the question-mark index field, and the picture-click enum value. The scenes also disagree with each other on these names. Each scene should use the same names as the shared status, question-mark and click types, so the project compiles again. The behaviour should stay as it is: load-failure reporting, drop matching and the speaker button.

Right now this scene imports `DataMgr` with a plain using directive, as if it were a namespace. Elsewhere it is used as a type holding nested parameter and score types, so it is probably a class in `Phonics`. A static using of `Phonics.DataMgr` fits how it is referenced here.

On a failed `parameter.Load` the scene sets `Status.FINISH_GO_TO_ERROR`. The drop handler matches a dragged tile to a question mark through `x.letterIndex`. The picture handler switches on `UIWordBookQuizPicture.Click.SPEAKER`. The sibling scenes are inconsistent: one uses `FINISH_GO_TO_ERROR`, another `ERROR_CANT_LOAD_FILE`, another compares `_x.answerIndex`, and another uses `Click.PLAY`. That spread suggests the callers drifted from the shared types, rather than the types needing new members.

I will align the callers and leave `SceneBase.Status`, `QuestionMarkInfo` and the click enums alone. Adding aliases to those types would only keep the confusion going. Every load-failure path will use `FINISH_ERROR`. Drop matching will compare the tile's answer index against `QuestionMarkInfo.index`. The picture speaker case will use `Click.CLICK`. The comments that describe the -1 sentinel and the match against the question mark will say `index`, so they stay accurate. In the other scenes, `UIWordBookPlaySound.Click.PLAY` becomes `PLAY_SOUND`. The message-box calls move to the `id`/`desc`/`message` parameter names. A staff placeholder call gains a third argument. Whether other unseen scenes still use the old names needs a look.

The behaviour to keep is what a test should pin down. A failed asset load must still hand the error status to `onResult` before any UI is touched. A wrong tile carries -1, so it must still match no question mark, as long as real indices are non-negative. A correct tile must match only the mark with its index, and only when its centre lies inside that mark's rectangle. Clicking the picture must still play the quiz audio. The main check is that the project compiles.